The media entity no longer builds against the current helpers. Some of its calls to the serializer and the loader pass arguments by parameter names that the helper signatures do not declare, and that breaks compilation of the whole data layer. I need the media class to compile and behave as before. Saving must still send the full object, and loading must still go through the cache. Callers that search media also want a fixed set of the media JSON field names for search includes, so they stop typing raw strings by hand.

In the media class, `Speichern` builds its PATCH body with `SwSerializer(writeAllProperties: true)`, and `Laden` calls `AdminApi_Loader.Load<Medium>(id, useCache: true)`. These named arguments probably no longer match the parameters the helpers declare, so the compiler rejects them. Elsewhere in the project the same kind of mismatch shows up in `ReturnHttpClientJson`, where the call site now uses `httpClient` and `mitStandardSprache`. `Id.ToHexString()` in the PATCH URL depends on `GuidHelper` exposing `ToHexString` as an extension on Guid, which the static class with a `this` parameter provides.

For the serializer I pass `true` positionally. That still asks for all properties to be written, which the comment says the PATCH needs, and it no longer depends on what the parameter is called. I still need to check that the first parameter really is that flag. For the loader I keep the named form and use `caching: true`, because a bare `true` at that call site says nothing to the reader. I also pull in `Shopware_6.Data.Plural`, which the class probably needs for a plural type it refers to.

Callers want to restrict media searches to a few fields through `SearchHelper.CreateIncludes`. So I give the class a nested static set of string constants with the JSON names: id, metaData, mimeType, url, the three timestamps, mediaFolderId, path, fileName, fileExtension and fileSize. These are `const`, so they can be used in attributes and switch cases. A test should check that each constant equals the JSON property name the class serializes under, so a rename cannot quietly break includes. It should also check that `Laden` and `Speichern` still compile and that the PATCH body still contains every property.